When the app starts while the server is unreachable, it shows the CSRF error. Tapping Reload after the server comes back still fails until the app is restarted. Reload should reach the server once it is up again and load the content normally.

GetInstance caches one ApiClient per address and uid pair in _inctances and never removes an entry. Construction does a blocking HTTP round trip to fetch the CSRF token. If the server is down at that moment, the instance is cached without a token. Every later GetInstance for that key, including the one behind Reload, returns that same tokenless client, so nothing ever asks the server for a token again. I could add code that refetches the token on the existing client, but the constructor already holds that logic. The simpler fix is to treat an instance whose existCsrfToken is false as missing and build it again. A client that has a token stays cached as before. The check-then-add stays unlocked, so concurrent callers may still each build an instance, and the last write wins. I'll note the new rule in the cache comments.

Tests need to simulate a fresh process. ResetConfig in the test helper should also clear _inctances by reflection, alongside the AppConfig singleton. Otherwise a client cached by an earlier test leaks into the next one. The test should start the app with the server disposed and check that the CSRF_Error alert appears. It then dismisses the alert, starts the server again on the same port with the saved registrations restored, and taps Reload. It should see the おたより content and no Reload button.